Pausing the queue manager is unreliable. Pause freezes the worker thread wherever it happens to be, which can be in the middle of a queue operation, and later calls to Start can then hang or throw instead of resuming. Start also fails after the manager has been stopped, because it cannot be restarted. Pause should hold the worker only at a safe point, and Start should resume it. Stop should still end a paused worker, and Start should work again after a Stop.

Right now Pause calls Thread.Suspend on _qm_thread, and Start checks whether ThreadState equals exactly ThreadState.Suspended to choose between Resume and Start. Suspend can freeze the worker while it is inside the synchronized queue or in some other locked section, so other callers block. The equality check also misses combined states, such as suspended plus WaitSleepJoin. In that case Start falls through to Thread.Start on a live thread. After a Stop, QueueMainLoop has returned and the thread is dead. Calling Start on a stopped Thread object always throws, so the manager cannot be restarted.

I will replace suspension with a cooperative gate: a ManualResetEvent that starts out signalled. Pause resets it. QueueMainLoop waits on it at the top of each pass, right after the existing eventStop check, and outside any queue operation. That wait uses WaitAny over eventStop and the gate, with eventStop first, so a Stop issued while paused still makes the loop return. In Start, if the thread is alive and the gate is not signalled, setting the gate is enough to resume. Otherwise, if the thread has the Stopped flag, I build a fresh thread with the same name, running in the background on QueueMainLoop. I then set the gate before starting it, so it does not begin paused.

Once a pause can end in the middle of a pass, the loop can probably reach Dequeue with nothing queued. I will guard it with a Count check and continue. Tests should cover these cases. Items queued during a pause are processed after Start. Stop ends a paused worker. Start after Stop runs a working loop again. Pause never blocks callers that enqueue.